The storage service's operator filter and many territory, access point and operator DTOs, commands and events refer to the standard collections as `System.Collections.Generic`. That is fragile: a `System` namespace anywhere under the Brivimex namespaces can capture these names and break the build or bind to the wrong types. Every such reference should always resolve to the real .NET `System` namespace.

In this operator filter, the file-level `using System.Collections.Generic;` sits inside the namespace block. The `Ids`, `Logins`, `GroupIds` and `Titles` properties spell their type as `System.Collections.Generic.HashSet<global::System.String>`. The element type is already anchored with `global::`, but the container is not. C# resolves a leading `System` by walking outward from `Brivimex.Segment.Service.Storage.Operator.Filters` through each enclosing namespace. So a `System` namespace under `Brivimex`, `Brivimex.Segment` or deeper would probably win over the root one. The same pattern repeats in the territory, access point and operator event files, so they all need the same treatment.

I could move the usings outside the namespace, but that does nothing for the inline property types. Renaming whatever introduces the clash is not mine to decide here. Prefixing with `global::` matches the form already used for `String` and makes each reference independent of the namespace it sits in. I'm leaving the plain `using System;` at the top of this file alone for now. It is exposed to the same lookup, though, and still needs a look. A test should confirm the project compiles. It should also confirm that JSON with `ids`, `logins`, `group_ids` and `titles` still deserializes into `HashSet<string>` values.